The connection type cell in the driver connection type modal no longer builds. The shared enums it reads (serial communication type and relay type) have renamed members, and this cell still uses the old names. The wanted outcome is that the modal compiles again and behaves exactly as before. The "current" hint must show on the right cell for plain USB, relay bridge, relay peer, network and DYNAMIXEL. Bridge and peer cells must still be disabled with the same messages when a driver reports no relay support. Network and DYNAMIXEL must stay unreachable unless the driver is on plain serial.

Today this cell picks its "current" hint and disabled state from the controller's metadata. For ConnectionType.Serial it lights the hint when communicationType is SerialCommunicationType.USBSerial and the controller is not a relay bridge, then turns it off if a peer is still waiting on its bridge. Bridge uses the same USBSerial check, but only when IsRelayBridge() is true. Bridge is disabled when the controller is not live, or when the CalveVan metadata is null or its relayType is RelayType.None. The peer cell does the same None check against sharedSerialAPIMetadata. Network and DYNAMIXEL are disabled whenever the current type is anything other than USBSerial.

The build breaks because the enum members this file names were renamed in the shared types. The plain serial member of SerialCommunicationType is now Serial, and the "no relay" member of SharedCalveVanAPIMetaData.RelayType is now Unsupported. The same rename runs through other files: StopButtonBehavior.None becomes Unsupported, PortStrategy.ExactPort becomes Select, and the motor signal range default becomes Default_16. Some named parameters also change, such as live and synchronized, and the control map getters now return lists. This file only needs the two enum renames.

I could add obsolete alias members so old call sites keep compiling. I'd rather not. Two names for one value would keep the old, less accurate wording alive, and the switch logic here reads more clearly with the new names. A direct rename at each comparison is the smallest change and keeps the behaviour identical.

The part to check is meaning, not spelling. The comment on the bridge branch separates "the driver reported and has no relay" from "the driver has not reported yet this session", and ModulesSetAtLeastOnceThisSession picks the message. That only stays correct if Unsupported holds the same slot None did, probably the default value before any report arrives. I still need to confirm in the enum declaration that no new member was inserted and that Unsupported is not a distinct "reported unsupported" state. Otherwise a driver that has not reported yet would stop being disabled. The same check applies to Serial: it must be the same plain serial value and not a broader category that includes relay or networked types. If it were broader, the Network and DYNAMIXEL gating would loosen.

The user-facing strings still say "USB Serial" and "over USB". I'm leaving them as they are, because the wording users see is not part of this work.

A test should build a controller metadata for each communication type, both with and without the relay bridge flag, and assert which cell shows the current hint. It should assert that Network and DYNAMIXEL are disabled for every type except plain serial. It should cover Bridge and peer with null metadata and with the unsupported relay type, both before and after modules were set this session, to pin down which message appears. It should also check that a non-live controller disables Bridge.